Turrets armed with a weapon that has no projectile effect crash when they fire, because the code assumes every weapon carries one. Such weapons should fire normally, as a single shot with no delay and no parent-tag locator, instead of throwing a null reference.

Right now the fire-start code sets copiesLeft from projectileEffect.copies. FireOne then reads projectileEffect.location to decide whether to pass GetLocator() to weapon.FireAt, and sets timer from projectileEffect.timeBetweenCopies. All three reads dereference projectileEffect unconditionally. When the weapon's card defines no PROJECTILE fire effect, projectileEffect is probably left null, and the turret throws as soon as it tries to shoot. Alongside this, WeaponCard's loop over fireEffects needs a null check so that a card with no fire effects gets through initialization at all.

I'm guarding each use rather than building a default EffectSheet. A default object would have to imitate copies, location and timing, and it could leak into other code that treats a non-null effect as meaningful. With a null projectile the fallbacks are copiesLeft of 1, the non-locator FireAt path, and a timer of 0. A test should check that a turret with no projectile effect fires exactly one shot per cooldown and does not throw.